When a picklist scan page is opened a second time, for example after going back and rescanning the transport bin, the earlier page instance stays subscribed to the shared picklist's events. It keeps reacting to scans and item changes and sends duplicate pick events. Only the page currently in use should respond.

In the scan-in view model, initialisation calls ResetModel and then subscribes HandleScannedItem to ProcessModel.Picklist.NextItemScanned. Nothing ever unsubscribes. The picklist object outlives the page, so every time the page is created again, another handler is stacked on it. Abandoned view models then keep handling scans, and in the pick-to-box and picklist screens they keep publishing pick events. I can't depend on a page-disappearing hook firing reliably, so the next Init should clean up after the previous one. I'll keep a static Action per view model type that removes the previous instance's handlers. Init invokes it first, then subscribes. Then it stores a new detach action that captures the picklist instance local, so the unsubscribe goes to the same object even if ProcessModel.Picklist gets replaced later.

The same fix goes into the pick-to-box view model, for both CurrentItemChanged and NextItemScanned, and into the picklist scan view model for CurrentItemChanged. The test should go back and rescan T-001. It should then assert that the drill's pick event appears twice, once for each time the scan page opened. The screws and LED bulb should each appear only once, which shows the page left behind sends nothing.